In the business modules, the local variable that holds a web-service response is named `Result`, with a capital R, like a type or property. That makes the code harder to read and easy to confuse with the "Result" map key. It should get a clear lower-case name, with behaviour left exactly as it is.

The UpdateWares module calls WSAgent.Invoke with RequestType.UpdateWares.Name and casts the reply with `as UpdateWaresResponse` into a local named `Result`. It then stores that local in resultMap under the key "Result" and calls OnExecuted. The capitalised local looks like a member or type and sits right next to the identical string key. I rename the local to `response`. I keep the key "Result" unchanged, because callers probably read that key, and changing it would be a behaviour change rather than a rename. The null-on-cast and always-SUCCESS behaviour described in the comment also stays as it is.

The same pattern appears in the GetDistributionedWaresList module, which stores under "result", and in QueryUserInfo, which reads UserInfo, UserID, UserLevel and Token from the response. Those get the same rename so the modules read alike. No test should see any difference. Existing tests should still find the same objects under the same map keys.